An instant spell (creation time zero) cast on an enemy shortly after the map starts should land: after a single further tick the target should carry the spell's effect, and the magician should no longer have an active spell. Separately, timed influences should end on the tick their duration runs out, not one tick early or late because of floating-point drift. Both matter because gameplay timing depends on these being exact.

Simulation.TickTime takes its baseline the first time it is read on a map. Nothing reads it when the map is created, so that first reading probably happens later, for instance during the first spell cast. The map's clock then starts at that moment rather than at map start, and an instant spell cast just after start probably does not resolve on the next tick. I could patch the spell path, but the underlying problem is when the clock starts. So the map's OnCreate should read Simulation.TickTime once, right after it picks up the world type's Settings, and the baseline then sits at map start for every consumer. Whether anything else depends on the old, later baseline still needs a look.

The influence's OnTick deletes itself when remainingTime <= TickDelta. The countdown is a float, so it drifts off exact multiples of TickDelta, and the last tick can land just above or just below that bound. Comparing against TickDelta * 1.5 picks out the final tick, the one that leaves less than half a tick. The Regeneration test should pin this down. It should run over a longer duration, check Life partway through, and then tick well past the end, checking that the final value stays in a tight range around 70. The new spell test should assert that the target has Invulnerable and that ActiveSpell is null.